Comments across the codebase still refer to internal planning labels such as "Phase 4", "Phase 5", "SEC-02", "B1" and "Profil B Tur 1". Readers who were not part of that planning cannot follow these labels. The comments should describe what the code actually does, in plain terms.

The summary on MirrorConnectionManager calls it "the heart of Phase 4 on the mirror side". The RebuildAsync doc says it is called again "after Phase 5 imports a masterinfo". Both assume the reader knows a roadmap that the code does not define. For RebuildAsync, what matters is what triggers it: a sync that changes the displays or the master settings. That can alter the master address or secret, the scope set, or the whole identity. I'm rewording the text to say that. I'm not adding cross-references, because they would go stale in the same way.

The same cleanup applies to the other files. I'm removing "SEC-02" from the IsLocalRequest comment in AuthEndpoints, "B1" from the banner-size comments in Graphics, and "Profil B (Tur 1)" from the Setup comments, which I'm keeping in Turkish. These are comment-only edits, so behaviour does not change and there is nothing new for a test to pin down. A build is enough to check it.